Semi-transparent parts of the WPF chart come out with the wrong colours: the GDI+ output is straight-alpha ARGB, but the WPF bitmap it is copied into treats the bytes as premultiplied. Disposing the render surface also skips the base class's cleanup.

CreateWritableBitmap builds the WriteableBitmap with PixelFormats.Pbgra32. The GDI paths draw into System.Drawing bitmaps created as Format32bppArgb, which is straight alpha, and CopyBitmapRect probably copies those bytes across as they are. WPF then reads unpremultiplied colour as premultiplied, so every pixel with partial alpha shows the wrong colour. Opaque pixels look right because the two formats agree at full alpha. That is why the fault shows mainly on overlays and anti-aliased edges. I could premultiply during the copy, or switch the GDI bitmaps to a premultiplied format. Declaring the target as Bgra32 is simpler: the bytes already are straight BGRA, and WPF converts them itself.

Dispose calls ResizeInternal(true) but never reaches base.Dispose(), so whatever the base class holds is never released. I will call it after ResizeInternal. A subclass now overrides ResizeInternal to call Dispose(false), so I still need to check that the base Dispose does not release anything a second time. A test should round-trip a half-transparent pixel and compare its colour, and should check that disposing runs the base cleanup.